Formatting a document number with its prefix and zero-padding is tied to the document object itself. The formatting should sit with the other shared document helpers so that every caller gets the same result, including the PDF report title built when adding a document by ID.

In AddDocumentByIDAsync, the report title comes from fetching the final document with Funcs.GetDocFinalByDocKeyAsync. GetDocNumberWithPrefix(10) is then called directly on the returned object. Since the formatting is moving into Funcs as a static helper that takes the document and the pad width, this call site has to pass the fetched document and 10 instead. The width stays at 10, and the comment about the document being fetched twice still holds, so the title text should not change. Other callers of the old member probably need the same switch, and the old member needs a look to decide whether it goes away.

One edge case is a key that finds no document. Today that throws a null reference on the member call. With the static helper, the outcome depends on how it handles null, which I need to check. A test should pin that a known document produces the same padded, prefixed title as before.